The window manager cannot find an already-open window by its plain type name, so opening by name creates a duplicate. A window whose opening is cancelled through WindowOpened still stays in the manager's list. Both should behave correctly, and a test should cover them.

Today Search(QualifiedName) compares each window's AssemblyQualifiedName with the name it is given. A caller that passes a name like "ObnoTor.VForm" therefore never matches, and Open builds a second form. I'll accept either FullName or AssemblyQualifiedName, so existing callers that pass qualified names keep working. In Open, _windows.Add currently runs only after Show returns. If a WindowOpened handler cancels and the form closes from its own Load, Window_Closed runs first and removes nothing, and then the Add registers a dead form. I'll add the window before Show so that Window_Closed removes it. While I'm in Open, the existing-window path touches forms from the caller's thread, so I'll marshal through Invoke when InvokeRequired.

The test should check two things. First, opening "ObnoTor.VForm" twice by name returns the same instance. Second, a handler that sets Cancel for Fiche leaves Search(typeof(Fiche)) empty. The handler has to be detached in a finally block so other tests are not affected.